The DEQ panel is tied to the speaker's bands and always starts on band 0, whichever channel it was opened for. It should open on its own channel, fall back to the first channel when there is no match, and visibly mark the channel being edited.

Today the view model sets SelectDeq straight from devOperate.Speaker_Deq[0], so the panel cannot tell one channel from another. The view model is moving to take a key and channel type, build its list from the device's DEQ bands for that type, and pick the entry whose Key matches, or the first one otherwise. For that, each entry in the channel list (probably DEQModel, judging by the ChangedEvent signature) needs a Key to match on and a CapText to show as its caption.

Key and CapText are set once when the list is built, so plain properties are enough. The selection state does change at runtime, so IsActive, IsActive2 and TitleColor go through SetProperty. TitleColor defaults to "Transparent", so unselected captions show no colour. What IsActive2 marks apart from IsActive is unclear, and the bindings that use it still need a look. A test should check that a matching key selects that entry, and that a missing key falls back to the first one.